When someone types a query into a connected mailbox's quick search and then asks to search saved (retained) mail, the saved-mail search panel opens with an empty phrase. They have to type the same text again. The saved-mail search should open already holding whatever was in the quick search box, so moving from a live search to a saved-mail search takes one step.

Right now the RetainedSearchRequested handler on WorkspacePage calls OpenSearchAsync(null, null), the same call the plain SearchRequested handler makes. Nothing from the workspace's quick search reaches the panel. OpenSearchAsync creates or reuses _search, sets the mailboxes, and optionally sets a folder scope, but it never touches the phrase. The page keeps the typed text in a private _searchText field, so the window cannot read it. I'll expose it as an internal read-only SearchText on the page.

I'll give OpenSearchAsync an optional phrase parameter that defaults to null. That way the SearchRequested and FolderSearchRequested callers stay unchanged and keep whatever phrase the panel already holds. The retained-search handler passes WorkspacePage.SearchText. I read it inside the Run lambda, so it takes the value at the time of the click. When a phrase is given, I assign it to _search.Phrase.Text after the mailbox and folder setup, so that setup can't overwrite it. Null means "leave it alone". An empty string is still assigned, so an empty quick search clears a stale phrase in a reused panel; that seems right for this entry point. A test should check that the retained-search request fills in the phrase, that the plain search request leaves an existing phrase untouched, and that reopening an existing panel updates the phrase.